Opening the service list for an admission that has no second insurer fails with a null reference. It happens while the service-event view model is being built. Admissions with only a primary insurer are common, so the service list should load for them, with the second insurer type left at its default.

The controller builds an AdmissionForServiceEventviewmodel from the loaded admission. It already tolerates a missing InsurerID2 by falling back to 1 and missing percents by falling back to 0. InsurerType2, however, is read straight from admission.Insurers2.InsurerType. When the admission has no second insurer, that navigation is null and the read throws. The comment above the initializer even says that both Insurers and Insurers2 must be loaded. I want a null-conditional read on Insurers2 with a fallback to the type's default value. That keeps InsurerType2 consistent with how the other optional fields degrade.

I'm leaving InsurerType1 as a direct read, because a primary insurer is probably expected on every admission. I'll reword the comment so only Insurers is required. InsurerId2 still falls back to 1 while InsurerType2 becomes default. Whether downstream code treats that pairing sensibly still needs a look. A test should build an admission with a null Insurers2 and assert that the partial view returns with InsurerType2 at its default. It should also check that an admission with both insurers still carries the real second type.